In the decoration-define tree, each define's room node is placed at the top of the root instead of beside its define, so the rooms are separated from the define they belong to. The delete-define command also fails when nothing is selected. The room node should sit right after its define, and deleting with no selection should do nothing.

When a define is added, the code appends the define node to the root of BimGroupTree and then inserts its RoomNodeDataViewModel at index 0. Every new define therefore pushes its room node to the top, far from the define, and the comment even records this. The tree-building code in another file had the same habit of inserting at 0 when loading existing defines. I want each room node to sit directly after its define. In this method I take the define's index from Children.IndexOf(node) and insert the room node at that index plus one. That way placement does not depend on the define being the last child. In the loader, where define and room are added in sequence, a plain append is enough.

The delete handler reads _selectedNode.Data right away, and its comment assumes a selection exists. With no selection it dereferences null. I add an early return when _selectedNode is null, so the command quietly does nothing.

A test should add two defines and check that the root order is define, room, define, room. It should also run delete with no selection and check that the tree stays the same and nothing throws.